Skill-use packets sent from the skill code place target IDs at the wrong offset. The offset is based on the attack packet's header size, not the skill-use packet's header size. Targets should follow the skill-use header directly, so the server reads them correctly and skills hit their intended targets.

In two places in cnOwnAvatarSkill, a loop over targetIDs writes each int ID into psd with SetStruct. The offset is Marshal.SizeOf(typeof(sP_CL2FE_REQ_PC_ATTACK_CHARs)) plus sizeof(int) times the running iTargetCount. This looks copied from the attack path. The payload built here is a skill-use request, so the variable-length target array should start right after sP_CL2FE_REQ_PC_SKILL_USE. Unless the two structs happen to be the same size, the IDs either overwrite the end of the skill header or leave a gap the server misreads.

The fix swaps the struct type in both sizeof calls. I'm not adding a shared helper, since only the base type is wrong. The per-target stride of sizeof(int) stays the same. I should also check that whatever sets the packet's total length uses the skill-use header size too. A test should build a skill-use packet with several targets and confirm the first ID sits exactly at the end of the skill-use struct.